The main menu's startup checks can put up several popups in a row: the starter offer, a newer-version notice and the rate-the-app request. Our test covers only the hour and level rules of the last two. It does not check that the starter offer appears once and ends that pass, and it does not check the order in which the popups come. A regression in ordering, or an offer reappearing, would pass unnoticed. The test should record which popups each pass shows, and in what order, while still covering the hour and level-five rules.

Today the test loads the landing scene with the version stamp 23 hours old and the rate stamp 95 hours old. It waits for the overlay's IsComplete and asserts that no popup is up. It then ages the stamps to 25 and 97 hours, calls BeginCheck and presses BackPressed on NewVersionPopup and then RateThisAppRequest, which it fetches by type. Last, it drops the hero to level 4, calls LandingScene.Reload, ages the rate stamp again and expects no popup. Because it fetches each popup by type, it proves that those two popups can appear. It never proves that nothing else appeared, or what the order was.

The starter offer is the gap. I want the first pass seeded with an active StarterOfferData whose NextTimestamp is an hour past and whose expiry is a day ahead. The catalog needs an offer_pack item with a GM bundle and an RM price so the menu has something to show. The rate stamp should already be 97 hours old. If the offer really ends its pass, the pass shows only SpecialOfferMenu, even though the rate request would otherwise be due. That ties the offer rule to the hour rule in a single assertion.

To make passes comparable, I'll add a small helper that runs the checks (calling BeginCheck unless told not to, since the first pass begins on load). Each frame it looks at the current popup. When that popup's MenuScreen has focus, the helper records the screen's type name and dismisses it. It returns the list and asserts IsComplete at the end. Dismissing goes through SendMessage with both BackPressed and ClosePressed, each with DontRequireReceiver. The offer menu is probably closed with a close button rather than back, and this way one loop handles every popup without knowing its type. Checking HasFocus avoids sending messages twice to a popup that is still animating in or already on its way out. A second helper formats timestamps with the "s" pattern, so the seeded JSON reads like the stored data.

The later passes then become plain list assertions. With the rate stamp at 95 hours the pass must be empty, which also shows the offer does not come back. With 25 and 97 hours the list must be exactly NewVersionPopup followed by RateThisAppRequest, and both stamps must then be within the last minute. At level 4 the pass must be empty.

For the level drop I want to stop calling LandingScene.Reload. It probably redoes more of the start-up than needed, which risks a stale overlay or reseeded state, though that still needs a look. Calling AccountManager.Instance.GetUserReadOnlyData and running until its callback fires refreshes the player's read-only data, the hero data among it. The same overlay and scene then carry on. The fixture changes to LandingScene, where menus are now passed to Load and Build rather than set in a static list, leave this test's call to Load unchanged because it adds no extra menus.

Edge cases to keep in mind are the stamp boundaries. 95 hours must stay short of the 96-hour wait and 97 must clear it, just as 23 and 25 sit either side of a day. The helper must also keep going after the last popup until IsComplete, so a popup that shows up late is still caught. I'll rename the test to say it covers order, hours and level together.